The roster tests are full of bare numbers whose meaning lives elsewhere. The sport index 6 stands for tennis in account.Sport(6) and in the RosterItem Sport fields. A literal 4 passed to CommonSpriteName.GetCharacterGrade stands for the grade a starter character has. If the game enum or the data tables ever change, these tests will check the wrong thing or fail for no clear reason, and a reader cannot tell what the numbers mean. The tests should name these values through the game's own definitions and data. The scenarios and the outcomes they assert stay the same.

Right now the roster tests reach into the tennis account state with account.Sport(6). They do this when checking the chosen character's CharId, CharLevel and Durability, and in one ReadyTennis setup callback. The RosterItem entries for characters 601 and 602 use Sport = 6 as well. The ready-screen grade check compares ReadyGrade against CommonSpriteName.GetCharacterGrade(4). Each literal copies a fact the game already defines somewhere else. Tennis's slot in CommonDefine.Game is one, and the grade a starter character carries is another. Nothing in the test ties the literal to its source.

For the sport index I'll cast the enum, (int)CommonDefine.Game.Tennis, everywhere 6 appears. I won't add a local const in the test class, because that would just copy the number again. The cast means the test follows the game's definition if tennis ever moves. The grade is trickier. The right value comes from the data tables, not from an enum, so I want DataTables to expose a StarterGrade value. The assertion then reads GetCharacterGrade(DataTables.StarterGrade). I still need to check how DataTables currently loads the starter character's grade, so that StarterGrade reflects the loaded data rather than a second hardcoded 4. Sibling test files have the same smell. MatchTests uses raw SuperItemType ids and a cash cost of 3, and ShopTests uses a default stamina of 5. Those probably want matching names such as CommonDefine.SuperItemType members, ServerState.FinalMatchItemCash and ServerState.DefaultStamina. I should confirm those constants exist, or add them, before this compiles.

One edge case is the cast itself. Sport takes an int, and RosterItem.Sport is an int field, so the int conversion is needed. It keeps the values identical to today's as long as the enum's underlying value for Tennis is 6, which I should check. If it isn't, the current tests are already quietly using the wrong sport. Another point: the hard-coded 601 and 602 character ids and money figures like 2000 stay as they are for now. They are scenario data rather than copied game constants.

No new test is needed. These tests should keep proving the same behaviour. Picking character 601 sets the tennis sport's CharId. Leveling up raises both the owned and equipped level and spends one cash. Repairing restores durability to 20/20 for 2000 game money. A second training attempt is refused. After the edit, each should pass unchanged with zero exceptions. That confirms the named values resolve to what the literals meant.